The fight-simulation program that prints each step writes the fully qualified System.Collections.Generic.List<string> inline where it reads the played-sounds list. That is noisy and out of step with the rest of the file. The code should read cleanly, and the printed output should not change.

The step-printing method writes each role's position, facing, state and current animation. It then takes the played list from the AudioSource on FightSoundManager.Instance. It prints the sounds added since mSoundsShown, using GetRange, together with the camera position, and then moves mSoundsShown forward. The only problem is that the list type is spelled out with its full namespace at the point of use, because the file imports only System and UnityEngine.

I will add a using directive for System.Collections.Generic and write plain List<string>. Switching to var would hide the type, and here the type is useful to the reader. Behaviour stays the same: this is the same type, the GetRange bounds are unchanged, and so is the bookkeeping for mSoundsShown. I should check that no other type called List is in scope, which would make the name ambiguous. Other generic collections later in the file can probably use the short name too. No new test is needed, since the program's printed output should be identical.